The popup control resets its auto-hide timer in two places, once in showPopControl for the toast and once in the information-view path, with identical copy-pasted code. The two copies can drift apart, and then an earlier timer could hide a newer popup. I want one shared way to restart the hide countdown, so both paths behave the same and any fix lands in both.

Today both the toast branch of showPopControl and the information-view branch do the same steps after making the view visible. If mTimer is non-null, they unhook timerElapsed, stop it and dispose it. Then they create a new Timer with the interval, hook timerElapsed and start it. The only difference is the interval: the toast uses timeOutTimeInMili, and the information view uses the timerToHide constant. The behaviour is correct now. An old timer is detached before a new one starts, so a pending Elapsed from an earlier popup does not call hidePopUpControl on a later one. The risk is that the logic lives twice, and a change to one copy could skip the other.

I will move the sequence into a small private method that takes the interval as a double and keep the same order: detach, stop, dispose, replace, attach, start. Each call site then passes its own interval, so the timing stays as it is. This is a refactor only, with no change in behaviour, and a comment will record why the old timer is replaced. A test should show a popup and then a second one before the first interval elapses. It should check that only the second popup's timeout hides the control, for both the toast and the information paths.